In ClickWater, CreateFloatingRes keeps the object it spawns in a variable named enemySmoke and casts the result of Instantiate to GameObject even though no cast is needed. This misleads anyone reading the code about what it creates. It should read clearly with no change in behaviour, and match ClickWood's identical method.

CreateFloatingRes instantiates throwRes[res] at the object's position offset by 10 on x and 25 on y, keeping its rotation. It parents the result to this transform and sets a uniform local scale of scal. The local holding the result is called enemySmoke, a name that probably comes from smoke-spawning code elsewhere and says nothing about floating resources. The explicit (GameObject) cast is noise when throwRes holds GameObjects, because the generic Instantiate overload already returns the prefab's type. I'll confirm that throwRes is declared as a GameObject array before dropping the cast, since with a plain Object array the code would no longer compile.

I'm renaming the local to floatingRes, matching the method's purpose, and dropping the cast. The position, rotation, parenting and scaling stay exactly the same. The rename is purely local, so no callers are affected. ClickWood has the same method with the same problem, so I'm fixing both together to keep them identical. No new test is needed. It is enough to check that the spawned object still appears at the same offset, as a child of the clicked object, at scale scal.